The definitions code in the metadata model is harder to read than it needs to be. Local variables are misspelled (for example "cleandName"), one format-string variable has a name that says nothing about what it is for, and several single-use temporaries only copy a property before it is passed on. A reader has to trace each alias to see that nothing more is going on. I want this tidied so the intent is obvious from the code itself. Behaviour must stay exactly the same: lookups, scope filtering, validation log messages and the generated enumeration constants must all produce the same results.

In this class several methods use throwaway locals. The two scope filters copy enumeration.Scope or structure.Scope into a local and compare only that local against the scope argument. Both GetStructure overloads trim leading ':' characters into a variable spelled "cleandName". AddValidationResultToLog keeps its "{0} {1}({2},{3})" template in a variable named "addition", a name that does not describe a string that puts the message, path, line and column together. When constants are generated for an enumeration, enumeration.DataType is copied into "name" and then into "memberBase". The ordinary constant branch copies constant.Name and constant.Value into locals just to pass them to _converters.Constants.Add. No bug comes from any of this. It is reading friction, and the misspelling makes the name harder to search for.

My plan is to inline the single-use aliases, correct the spelling to cleanedName, and rename the format variable to locationFormat. I'm keeping memberBase and dropping only the extra "name" step, because memberBase is used three times, for the _NUM_ENUMS, _MAX_VALUE and _MIN_VALUE suffixes, and it reads as the prefix. I'm also keeping the cleaned-name variable and not inlining the TrimStart call. It is a real computed value, and naming it states the intent that a leading ':' is ignored. I'm not touching the lock blocks, the min/max loop, or the order in which constants are added. Inlining DataType, Scope, Name and Value only reads ordinary properties. Each one was already read once, and only DataType is now read at a later point, so evaluation count does not change for simple getters. I'm assuming these are plain properties and not ones that do work when read.

The points that need care are the locks. The enumeration-constants local sat inside lock (_constants). Reading enumeration.DataType later, at the memberBase assignment, is still inside the same lock, so concurrency is unaffected. The same holds for constant.Name and constant.Value inside the _constants.Add block. Renaming "addition" means updating both uses, the error path and the warning path, or the build breaks. Any inner-scope "name" variable I remove must have no other reference in that block. The compiler will catch that, and I'll check the surrounding lines as well.

The same cleanup applies across the model at the same time. There is the "exressionValue" misspelling in the converter. There are redundant locals and casts in the hex parsing and in FromDouble. The string helper extensions can return the converter call directly, and the XML whitespace stripper's flag gets a name that says what it means: isOutsideTag. None of those change signatures, so no callers need updating.

Tests should pin the behaviour that must not move. GetStructure must still find a structure whether the name has a leading "::" or not, and both overloads must agree. Scope filtering for enumerations and structures must return the same sets. Validation errors and warnings that carry a location must still be logged in the "message path(line,column)" format. For an enumeration, the generated DataType_NUM_ENUMS, _MAX_VALUE and _MIN_VALUE constants must keep the same names and values, including the empty-enumeration case.